The boat's thrust and turning should feel the same at any frame rate. Today they are scaled by the fixed physics step no matter which update loop drives them, so the boat can speed up or turn faster on faster machines.

VerticalMove scales the forward force by the Vertical axis and Time.fixedDeltaTime, then clamps the whole velocity to maxSpeed. HorizontalMove scales the yaw change by horizontalSpeed, the Horizontal axis and Time.fixedDeltaTime, and rebuilds the rotation from yaw only. fixedDeltaTime is right only when these run once per physics step. If a caller drives them from Update, they apply a full fixed step's worth each frame, which is probably the cause. Time.deltaTime returns the fixed step inside FixedUpdate and the frame time in Update, so using it gives the right amount in either loop. I prefer that to hard-coding one loop's timestep.

I still need to check the callers. If they run from Update, several MoveRotation calls may land before one physics step. Each reads body.rotation, which may not have moved yet, so earlier turns could be lost. The maxSpeed clamp and the pitch and roll reset stay as they are. Docking's button polling is being changed alongside this for similar frame-versus-step timing. A test should hold steady input at two different frame rates and check that the heading change and speed over the same time match. It should also check that results inside FixedUpdate do not change.